The filter text box above the measurement grid in the bottom pane accepts typing but does nothing. Typing text should hide every measurement row that has no cell containing that text, ignoring case. Rows loaded later should be filtered the same way, so the bottom pane's actions skip hidden rows.

Today the designer code for MainForm creates txtDavFilter and sizes it, but wires up no handler, so its text never reaches the grid. The grid ugMeasurementList gets a context menu and a size, but it has no row hook either. I plan to subscribe txtDavFilter.TextChanged and have it walk ugMeasurementList.Rows, setting Hidden on each row. I will use Hidden instead of the grid's built-in column filters because hidden rows are what the bottom pane's actions already skip, and a plain contains-match on any cell is easy to reason about.

Rows that arrive after the text is typed would not be caught by a one-time pass, so the grid's InitializeRow event also needs wiring to apply the same check. The match should trim the filter, show every row when the filter is empty, and compare cell text case-insensitively under the current culture. A test should type text, check which rows are hidden, then clear the box and check that all rows return.